Capability descriptors are built with inconsistent named arguments. The evidence validation capability passes `id`, `name`, `kind`, `risk`, `requiresConfirmation`, `description`, `examples` and `schema`. Other capabilities use different spellings and casings for the same fields. All of them should construct `CapabilityDescriptor` with one agreed set of parameter names, so each capability describes its identity, display name, category, risk, confirmation requirement, description, examples and output schema the same way. The descriptor's content must not change: same id, text, examples and schema.

Right now the evidence validation capability creates its `CapabilityDescriptor` with lowercase names that don't fit the record's settled shape. It passes `id`, `name` for the display text, `kind` for the category, and `schema` for the JSON output schema. The futures, market, widget and workspace capabilities all move to `Id`, `DisplayName`, `Category`, `Risk`, `RequiresConfirmation`, `Description`, `Examples` and `OutputSchema`. This file has to match, or it probably won't compile against the descriptor constructor once that is unified.

I'm renaming arguments only. The values stay exactly as they are: `evidence_validate_claims`, the Chinese display name, category `evidence`, `CapabilityRisk.ReadOnly`, no confirmation, the long description, the two examples and the output schema string. I considered switching to positional arguments to avoid the naming question, but named arguments keep the long call readable. They also catch any later reordering of parameters. Two mappings need care: `name` holds the display string and becomes `DisplayName`, not `Id`. `schema` becomes `OutputSchema`, not some input-schema slot.

The other capabilities need a look as well. Some of them also change risk values, for example `Low` becoming `ReadOnly` or `UiMutation`. Here `ReadOnly` already matches, so nothing changes. Other capability files not yet touched should be checked for leftover old parameter names. A test should assert that this descriptor's Id, Category, Risk, RequiresConfirmation and OutputSchema keep their values, and that the id is still unique in the capability registry.